The KDBX error kinds are being regrouped into fewer, clearer categories: wrong master password, format not supported, and damaged file. The check that reads the vault from the server still tests the old kinds. It must keep telling the user which of the three cases applies.

When reading the server vault fails, the catch for KdbxFehler builds _kMeldung.Text from e.Art. FalscheSchluessel gets the "Hauptpasswort öffnet den Tresor … nicht" text. UnbekannteCipher gets the format text with e.Message appended. Everything else gets the "beschädigt … Das Hauptpasswort ist nicht der Grund" text. Those kind names no longer match the regrouped set. Callers elsewhere are moving to the same three groups: the retry loop now tests the wrong-master-password kind, and the unlock result mapping tests the wrong-master-password and damaged kinds.

I keep the three-way conditional and only switch the comparisons to FalschesHauptpasswort and NichtUnterstuetzt. Rewriting it as a switch or sharing a helper with the unlock mapping would widen the change, and the messages differ between callers anyway. The catch-all branch tells the user the password is not the cause, so I still need to check whether any remaining kind besides those two could be password-related. A test should cover each kind against its message, including the fallback.